The network manager and the legacy file transformer do not line up with the object model they use, so mapping a zone, unmapping it, and adding or removing zone events cannot work against a real Network. The code reaches the mapping data and the group of a zone event through members that do not match the model. I want zone mappings and their events, including the target group, to be created, found and removed correctly. I also want a network to save to a file and load back with its panels, modules, mappings and zone events intact.

The manager keeps one Network in objNetwork and works on its mappings in two ways. For zone events it already goes through objNetwork.Mapping.ZoneMapping, a list of AbstractZoneMapping that it matches on MappingID, GroupPID and GroupID. For plain zone mappings it treats objNetwork.Mapping as if it were the list itself: it calls Count, indexes it, and calls Add and Remove on it directly. Network itself declares the collection as a field named MappingCollection. So there are three different views of one object, and they cannot all be right.

The cause is naming drift between the model and its users. MappingCollection holds two lists: the zone-to-mapping entries (Mapping) and the zone events (ZoneMapping). The group a zone event targets is probably exposed as Template_OR_Group_ID, not GroupID; the round-trip test I plan reads it under that name. The name is unclear, since it suggests the slot can hold a template as well as a group, but that is the member the planned round-trip test reads, so I match it.

I could make MappingCollection behave like a list of Mapping by adding an indexer and Count, Add and Remove. Callers could then keep writing objNetwork.Mapping[i]. I would rather not. The collection holds two lists of different kinds, and putting one of them on the collection itself hides which list a call touches. Instead I rename the Network field to Mapping, which the ZoneMapping paths already assume. Every place that handles Mapping entries then goes through objNetwork.Mapping.Mapping, and every match or set of the group goes through Template_OR_Group_ID. The double name reads oddly, but each line says exactly which list it edits.

The same drift shows up outside this file. The transformer that reads legacy SK5208 files adds mappings through networkTransform.Mapping.Add and adds the site with networkTransform.Add, which Network does not offer; it keeps sites in a public Sites list. Those calls become Mapping.Mapping.Add and Sites.Add, and the group byte read there goes to Template_OR_Group_ID. Any other code that touches Network.MappingCollection or AbstractZoneMapping.GroupID still needs a search.

The logic itself stays the same. vMapZone still returns early when a mapping for the panel and zone already exists, and otherwise adds one with ZType 1. The two remove paths still stop at the first match and call vRemoveZoneMapping before dropping the Mapping entry. Removing inside an indexed loop is fine only because each one returns right after. The foreach over ZoneMapping in the event remover also returns right after Remove, which avoids changing the list while it is being enumerated. One thing to watch is that a Network built with a null Mapping will throw on the first access. The test builds it with a fresh MappingCollection, and the methods catch exceptions around these loops.

The test should build a network with two panels in one site. It then maps zone 1 on panel 1 and adds events for group 7 on panel 2 against that mapping. It saves through FileHandler, loads the file back, and checks four things. There should be exactly one Mapping with ZoneID 1. There should be one zone event with Template_OR_Group_ID 7 and the UI name "P2:Z1". Its detector input should be enabled. The panels and modules should keep their types and settings. A second test should feed a hand-built legacy SK5208 file through the loader to check that the transformer's mapping and site paths hold together.